When a sale carries an xRedirectURL that already has its own query string (for example, an order number), the redirect we send back is malformed. The reply's values get tacked on with a second "?", which breaks or mangles the merchant's parameters. The merchant's query should survive, and the transaction results should be appended to it correctly.

Today the 307 branch writes "Location: {AbsoluteUri}?{BuildRedirectResponse}". The plain redirect-response builder likewise joins xRedirectURL and the reply with a fixed "?". A target that already has a query therefore ends up with two question marks. The fix is to choose the separator: "&" when the address already has a query and "?" otherwise. I use redirectUri.Query where a parsed Uri is available and a Contains("?") check where only the raw string is at hand. I prefer this to rebuilding the query through a parser, because the existing values need no re-encoding and the output for plain addresses stays the same.

The BBPOS path should carry xRedirectURL and xRedirectErrorURL into AdditionalParameters the same way plain HTTP does. That lets the redirect logic see them. Its header scan should also measure the header by byte offset. The test should send an encoded query (%3Forder%3D5) and require a Location that starts with "done?order=5&". It should also require xStatus=Approved and no echoed xRedirectURL.